The client proxy for the FTBU appliance management service stores every service call result in a local named `item` and then returns that local on the next line. The pattern appears in the plain GET methods, in the ETag-aware overloads that return `CachedResponse`, and in the POST that builds a provisioning plan. It adds noise and spells out long fully qualified type names twice. I want each of these methods to return the call result directly, matching the cleanup being done across the other generated clients. Nothing about requests, responses, logging or exceptions may change.

Each of these proxy methods follows the same shape. It builds a `UriTemplate` and a query collection, calls `logger.StartMark` with a label, and inside a try block calls `ExecuteServiceCall`. The GET methods bind the template with `BindByName(Uri, queryStrings)`. The ETag variants also pass `knownETag` and get back a `WCFClientBase.CachedResponse<T>`. The provisioning-plan method posts `request` with two type arguments. The result goes into a local called `item`, which is returned at once, and a finally block follows. The local does nothing. It is never inspected, logged or changed, and its declaration repeats long types such as `Replay.Core.Contracts.Appliance.Ftbu.BasicFtbuSetupJobState`, which makes the bodies harder to scan.

The fix is to return the expression directly in every such method: `GetFtbuConfiguration`-style configuration reads, `GetBasicFtbuSetupJobState`, `IsHostRebootRequired`, `GetFtbuExecutionModeDetails`, `GetDefaultProvisioningPlan`, and the POST that produces a `ProvisioningPlan` from a `ProvisioningPlanRequest`. I considered using `var item` instead. That would shorten the declarations but keep a pointless temporary, and the neighbouring clients are dropping noise names like `result_4`, `taskTag` and `operationResult255` in favour of plain ones, so returning directly fits better.

Behaviour has to stay identical, and I need to check that it does. A `return` inside a try still runs the finally block before control leaves. The return value is evaluated first, so any end-of-mark work in the finally block still runs after the call completes, in the same order as today. Exceptions from `ExecuteServiceCall` propagate exactly as before, because nothing sat between the assignment and the return. The ETag overloads call `base.ExecuteServiceCall`, and the others call `this.ExecuteServiceCall`. I keep each qualifier as it is, because changing `base` to `this` could change dispatch if a derived type overrides the method.

Type inference is not a concern. The declared types of the locals matched the method return types, and the expression's type is fixed by the explicit generic arguments, so no conversion is gained or lost. For the `bool` method, the value passes through unchanged. In the POST the type-argument order matters: reply type first, body type second, as the existing comment says. I have to copy that order exactly and leave the comment in place. The explanatory comments about `CachedResponse` and deserialization stay where they are, above the return.

Nothing outside these method bodies depends on the local name, so no callers need edits. The in-memory branches and the URI templates are untouched in this file. I should still look for other methods in the file with the same assign-then-return shape that are worth folding in for consistency.

There is no new behaviour to test, so the useful tests are regression checks. For a GET method and its ETag overload, a test should confirm the returned object is the one the base client produced and that the `CachedResponse` wrapper comes back unchanged for a matching ETag. For the provisioning-plan POST, it should confirm `request` is sent as the body and the reply is deserialized as `ProvisioningPlan`. A test where the call throws should show that the performance mark is still closed through the finally block.